When a user scrolls an InfiniteScrollView exactly to the bottom, the scroll-to-bottom command never runs, so more items are never loaded. It only fires once the offset overshoots the end, which often never happens on platforms that clamp scrolling. Reaching the end exactly should trigger loading.

Right now the Scrolled handler compares ScrollY against ContentSize.Height minus Height with a strict less-than. That difference is the last scrollable offset, so with content 1000 high and a view 600 high the command runs only when ScrollY goes above 400. A platform that clamps the offset probably never reports more than 400, and then ScrollToBottomCommand.Execute is never called. Changing the comparison to less-than-or-equal makes the command fire on reaching the last position. I'm keeping the rest the same: it still fires on every Scrolled event from that point, it still skips CanExecute, and it still passes the content height. I'll update the comment to match.

One edge case is content shorter than the view. The difference is then negative, so an offset of 0 already qualifies, and the command can fire on any Scrolled event without the user reaching an end. I think that's acceptable, since there is nothing more to scroll through. Fractional offsets can still land just under the bound; I'm not adding a tolerance in this change. A test should check that ScrollY of exactly 400 with heights 1000 and 600 executes the command with 1000, that 399 does not, and that 401 still does.